The polling queue task should only take messages it understands. Today a message of some other kind sitting in the same queue probably gets drained along with ours, or is diverted as if it were a bad polled-data message. Foreign messages should stay in the queue, and the error queue should still get only genuinely bad polled-data messages. Queue names also need to be consistent. A queue given as a direct TCP format name, as a bare name, or as a session queue by number should end up with a lower-case path-style name and a matching format name. Token bookkeeping and counts depend on that name.

The polling test fills the queue with polled-data messages, runs TaskPollingQueue, and then expects the main queue to be empty. It also expects exactly one more message in the error queue, from the "no date" row. It checks that no tbQueueToken row remains under the machine-name form of the queue name. That form is built from the lower-cased machine name plus QueueName minus its first character, so QueueName must start with "." for a local private queue. I think the reader probably receives every message without looking at its type, so anything else in the queue is either lost or pushed into the error queue.

I want the reader to check what it receives and leave anything that is not an mxPolledData_Message where it is. Moving such messages to the error queue would be the easy route, since that path already exists. But that queue belongs to mxPolledData_Message, and filling it with other producers' traffic would hide real polling errors. Peeking first, or filtering on the message's type or label before taking it off the queue, keeps foreign traffic untouched. I still need to check that the run cannot loop forever on a message it never removes, given the run-time and batch limits passed to Run.

Naming is the second problem. Queues are built from a FormatName:DIRECT=TCP string, a bare name like "Sales", or a MxQueueType plus a number for session queues. The token table and the error-queue name both depend on QueueName, so mixed case or leftover format prefixes would break the lookups. QueueName should be the path only: the host or ".", then private$, then the lower-cased name. FormatName should be DIRECT=OS for local queues, also lower-cased. Any code that compares queue names or builds token keys probably needs checking against the new form.

For tests, I will send a raw string message to the queue before the polled messages. After the run, exactly one message should remain in the main queue, and the error queue should still grow by only one. The existing data assertions should stay as they are. A separate test should pin the three naming cases: a remote TCP format name, a bare local name, and session queue 3.